The settings-loading code in the GNSS namespace is hard to follow because of its local names. The array of types for the device section is called `ptra`, and one variable called `obj` is reused for every deserialized section. A reader has to trace each use to learn what they hold. I want these locals renamed to say what they contain: the device-section type list and the section currently being read. Loading behaviour must stay exactly as it is today.

The load routine builds two type arrays. `types` is passed for the general, realtime, NMEA and coordinate-system sections. A second array, `ptra`, lists the port settings classes (PortSettings, BluetoothPortSettings, COMPortSettings and others) plus `List<Driver>`, so the formatter can resolve the port record kinds each Driver holds in the device section. Each section is then read with `formatter.Deserialize(name, typeArray)` into the one `obj` variable. A null result leaves the current member unchanged, so a file missing one section still loads the others. The names `ptra` and `obj` say none of this. `ptra` reads like a pointer array, and only the comment above it and its use for "DeviceSettings" tie it to the device section.

I'm renaming `ptra` to `deviceTypes`, which matches the comment and its single use for "DeviceSettings". I'm renaming `obj` to `section`, since it holds one deserialized settings section at a time. I'm keeping the single reused variable rather than one typed local per section. Separate locals would mean more churn and risk a change to the cast-and-null-check pattern, and this is meant to be a pure rename. The section name strings, the type array each call receives, the casts, the null guards and the order of loading all stay exactly as they are.

Both locals are declared and used only inside this method, so nothing outside it needs to change. A test should load a settings file that is missing one section and confirm that the other members are populated while the missing one keeps its prior value. It should also confirm that a device section with Bluetooth and COM port records still deserializes with those port types intact.